This file imports many namespaces it never uses, which clutters the header, blurs what the view model really depends on, and makes later namespace reorganisation riskier. Trim the imports to what the file actually needs, with no change in behaviour.

The header currently pulls in a long list of namespaces. These include Else.Base.Extensions, Else.Base.Common, Else.Model.Validators, Else.Model.Common, Else.Base.Model.Framework, Else.Base.Model.Reference and Else.Base.Data. They also include Else.ViewModel.Common, Else.Base.Service.Infrastructure, Else.WpfBase.Controls.UserControls, Else.ViewModel.DTO and Else.ViewModel.Models. As far as I can tell, nothing in the body refers to any of them, so they are probably leftovers from earlier edits or copied templates. Nearby view models carry the same kind of dead imports, so I'm doing the same cleanup there.

I prefer removing only the clearly unused directives over rewriting the whole header or sorting it. That keeps the edit small and easy to review. I'll keep Framework, Interfaces, Model.Models, Base.Utils, Types, Validation, System.ComponentModel, Base.Model, Caliburn.Micro, WpfBase.Authorization, WpfBase.Utils and System.Linq.Expressions.

The subtle risk is extension methods and attribute types, which a reader can easily miss. Else.Base.Extensions in particular needs a careful look before I drop it. The check that matters is that the project still compiles and that the view model behaves exactly as before.